Comma-separated qualifier values on an operand aren't split. A list of values is read as one value with the commas inside it, and a bare qualifier followed by a comma takes the comma into its name. Each value and each qualifier name should stop at a comma so later code gets the real items.

`GetQualifierValue` reads until `CLOSE_DELIMITERS`, and `GetOperandValueQualifier` reads the name until "=" or `CLOSE_DELIMITERS`. A comma is probably not among those delimiters, since the value loop checks for it on its own. If so, the first value eats every comma and the rest of the list, and the loop's `IsCharEat(',')` check never fires. I'll add "," to the delimiter set in both reads rather than change the shared `CLOSE_DELIMITERS`. That constant is probably used elsewhere, where a comma may be legal text.

Once values stop at commas, the loop in `GetQualifierValues` can land on a character that is neither a comma nor `CLOSE_BRACKET_CHAR`. Today that branch falls through and loops again, so I'll make it break. That avoids spinning or collecting empty values on malformed input.

Tests should pin that a bracketed list like a,b yields two values, a single value still parses, and a bare name before a comma excludes the comma. An unexpected character after a value must end the loop.